The tween cache never lets go of a target. When a target's last tween finishes or is killed, its empty entry stays behind, so the cache keeps growing and keeps references to objects that are no longer animated. Transform tweens also misbehave: a new one started on a transform does not stop an earlier one already running on it, so both fight over the transform. On completion, the transform tween should write its end values to the transform it is animating. Please fix all three.

Right now every completion path removes the finished frame from `m_cache[target]` but leaves the list in place, even when it is empty. `Kill(p_target, ...)` behaves the same way after it prunes events. So any object that was ever tweened keeps a key in `m_cache` for as long as the static lives. I want one small private helper that removes a frame and drops the key once its list is empty. Each `OnComplete` calls it instead of repeating the `ContainsKey`/`Remove` pair, and `Kill` drops the key when its loop leaves `events` empty. Doing it in one place means no path can forget the cleanup again. The helper must return early when the key is already gone, because `Kill` may have removed it before a frame completes.

The transform frame captures `_from`'s position, scale and rotation when it starts, but unlike a plain property tween it never calls `KillDuplicate`. I'll add that call right after the capture, so the new tween takes over. I still need to confirm that `KillDuplicate` matches transform frames correctly and doesn't remove the new frame itself. `OnComplete` currently does `target as Transform`, which is probably null whenever `target` is not the `Transform` itself. Writing to `_from`, the transform the frame captured, avoids that.

Tests should pin down three things: `m_cache` is empty after a single tween completes and after `Kill`; a second transform tween on the same object ends with only its own end values; and completion sets the exact final position, scale and rotation.